The start-copying screen's fee and minimum-investment text checks a strategy provider status under a name that no longer matches the status set the copy app now uses. Elsewhere, a provider that is gone is treated as Deleted. These four fields should follow the same rule: when the provider is deleted or has no details, the commission rate, management fee, performance fee and minimum investment should all show nothing.

Right now CalculateCommissionRateString, CalculateManagementFeeString, CalculatePerformanceFeeString and CalculateMinInvestmentString each return string.Empty when the status is StrategyProviderStatus.Unpublished or Details is null. Otherwise they format the values from Details. The wider copy-app code is converging on one set of provider statuses. Stop-copying, remove-funds, the follower row and the strategy details page all test for Deleted where they used Removed, NotFound, Closed and similar names before. Unpublished is another name for that same "provider no longer available" state, so this file should check Deleted too. Probably the old member is being retired from the enum, and this file would then stop compiling or keep testing a state that never occurs.

I am keeping the change narrow. The same status comparison replaces the old one in all four methods. The Details null guard stays where it is, because the formatting code below reads Details without a guard. I am not pulling the check into a shared helper, so each method keeps its current shape and the four stay easy to compare. Other files that still use the older names need a look; the enum change probably affects more than the files I know about. A test should show that a Deleted provider gives empty strings for all four fields, and that a Details of null does the same. It should also show that a started provider with details still gives the formatted commission, the fee percentages, and "-" when there is no minimum investment.